The collection screen no longer matches the request, sending and introspection contracts after their refusal vocabulary was reworked. Header and body refusals carry new names, JWT claims are no longer refused on save, and an introspection that was never sent is not a "not found" case. The screen should react to each refusal under its current meaning. Separately, a successful save should leave the tab in a state that reflects both what was saved and what the tab holds by then, not only whether it was marked modified.

Right now the save handler, on a null refusal, keeps only the chosen body and auth variants in the saved draft. It then updates the tab by calling Edited(saved) and applies Normalized() only when the tab is not marked Modified at update time. That single flag decides everything. It probably says too little when the user keeps typing while the save is in flight, because the handler never compares the tab with the draft it actually sent. I want the tab's new state worked out from the current request, the saving record and the saved draft together. I plan to put that in a small helper next to the answered-state helper the send path now uses, instead of growing the lambda. A test should cover a save that completes after the tab changed, and one that completes with the tab untouched.

The refusal switch has to follow the contract. InvalidHeader becomes InvalidHeaderName and InvalidBody becomes BodyTooLarge, and each still routes to RefuseTheHeaders or RefuseTheBody with the not-saved title. InvalidJwtClaims no longer exists as a save refusal, so its case goes, along with the WithTheJwtClaimsRefused update. Whether that tab method is still used elsewhere needs a look. InvalidApiKeyName keeps its warning and then opens the auth editor.

The introspection fallback for a request that cannot be introspected currently answers with NotFound. That reason now means the target is gone, so the fallback uses NotSent instead. The other partial files are making matching renames, such as Gone to NotFound and the demo host kind, so the whole screen needs to compile against the new enums. Any remaining switch whose default arm silently catches a renamed value should be checked by hand.